Three things in the yard game go wrong today. A player object spawned from the player prefab before any pad is bound to it fails during its update, so it never settles on the ground. A leaf in a scene without a leaf handler fails while it ages, so it never fades away. The isometric depth linking sometimes attaches the player to the wrong sprite when its capsule sweep hits several, so draw order can come out wrong. The player should stand, the leaf should age and fade at the normal rate, and the player should link to the sprite nearest along the view.

In PlayerController the update reads rake axes and the MakePile button straight from input. A player that no pad is bound to yet probably has a null input, so that access fails and the rest of the update, including whatever lets it fall and stand, never runs. I'll give it a zero rake vector when input is null and skip the MakePile check. I won't bail out of the whole update early, because gravity and walking state still have to run. LeafPhysics has the same kind of problem. When it ages a still leaf, it reads leafHandler.NumLeaves and MaxLeaves to pick the triple rate. With no handler it should age at the plain rate of 1 and still call FadeOut(2) once deadLife reaches zero.

The IsoHandler bug is subtler. In both the capsule and the sphere sweep, a hit is chosen by comparing dotCam with closestHitCapsule or closestHitSphere. But the stored value is cHit.distance, which is the sweep distance and not the view depth. Later comparisons therefore mix two different measures, and whichever hit comes last can win. Storing dotCam makes the comparison consistent, so the sprite nearest along the camera direction wins. I'm fixing both branches the same way.

For tests: spawn an unbound copy of the prefab beside the normal player and check that it lands with y between 0 and 0.05 after a second. Destroy the leaf handler, drop a leaf, and check it is gone within about 43 seconds, which covers the 40 s life plus the 2 s fade. For the sweep, place two leaves ahead of the player and a bit to its right, inside the capsule sweep but clear of its own collider. Then read the private Behind set through reflection and check that the player sits behind the near leaf and not the far one.